Several Excel export paths in the common Office helpers break on ordinary input, and the tests do not cover them.

Styles that a caller builds in a separate workbook and passes to `TableToExcelSteams` should be applied to the exported cells, for example keeping a rotated header. Filling a template row that exists but is missing some cells should still write every value. `CreateFile` should raise an IO error when the temp folder is missing. `EntityListToExcel2003` should accept a dotted column such as "Parent.Name" when `Parent` is null.

The tests should pin all of this down.

I'll start with `TableToExcelSteams`. Right now it assigns `cellStyle.cellStyle` straight onto a cell, both for the header row and for body cells. A caller can only build an `ICellStyle` from some workbook. With HSSF that is never the workbook the method creates internally, so a style like this probably either throws or ends up pointing at the wrong style index. The natural fix is to copy each caller style into the target workbook with `CloneStyleFrom`. I'll keep one copy per source style in a dictionary rather than creating a new style for every cell. HSSF workbooks have a limited number of styles, and a style list that covers many cells would otherwise waste them. The test should build a style from a throwaway `HSSFWorkbook` and set `Rotation` to 30. It should apply that style to row 0, column 1, then reopen the exported bytes and assert the rotation is still 30. The existing assertions on the header text and the 1.5 value stay, so the data must come through unchanged alongside the style.

Next is the template export. In `ExportToTemplate`, a `ListItem` starting at row 0, column 1 with two values writes into a row the template already contains. The awkward case is a row that holds only a single cell at column 1 with a placeholder "-", and nothing at columns 0 or 2. I still need to check how the fill handles an existing row. It probably assumes every target cell exists, or it walks the row's physical cells by position, and either way a sparse row goes wrong. The test should write such a template, export "x" and "y", and assert that cells 1 and 2 read back exactly those values. That covers both overwriting the existing cell and creating the missing one.

For `CreateFile`, the current test only covers success. I want the failure case fixed too. The test will temporarily rename `wwwroot/temp` and assert that `CreateFile` throws some `IOException`. Using `ThrowsAny` instead of `Throws` is deliberate, because a missing directory can surface as `DirectoryNotFoundException`, which is a subclass. The rename has to be undone in a `finally` block, or every later test that writes there would fail.

For `EntityListToExcel2003`, I'll add `Parent.Name` to the column map and give `Product` a self-typed `Parent` property that stays null. That exercises resolving a nested path through a null reference. The existing checks on the returned url prefix and on reading `Name` back through `ExcelToEntityList` should still pass. That shows the extra nested column does not disturb the rest of the export.

The same set of fixes also touches things covered by other tests, not this one. Response writes currently send the whole `GetBuffer()` array, which can include unused bytes past `Length`. Imports count rows with `PhysicalNumberOfRows`, which undercounts when there are gap rows. Those belong with the helper tests that check gap rows and type conversion.

Edge cases to keep in mind: the same source style can be reused across many cells and must map to a single copy. The cached copy must be keyed on the caller's style object, not on its index, because indexes from another workbook mean nothing here. The folder-rename test must leave the folder in place even when the assertion fails.